The join-status values still use the old product names: the cloud-joined state is called "AzureAD" and the on-premises state "ActiveDirectory". We want them renamed to the current terms, so that the code, settings and reports all use the same words. The WMI query helper also hands callers a fixed list. It should return a plain sequence that callers only iterate. The configuration scan must report the same data as before: AAD-joined flag, domain lookup, file shares and GPOs.

The configuration scanner sets isAADJoined by comparing Common.Settings.DomainJoinStatus with the cloud-join enum value. In its domain path it checks this.domainJoinStatus against the on-premises value before it opens a PrincipalContext on Environment.UserDomainName. Both comparisons use the old member names. Once the enum members are renamed to Entra and Domain, these references no longer compile and must switch to the new names. The behaviour stays the same: isAADJoined is true only for the cloud-join state, and the PrincipalContext lookup runs only for a domain-joined machine.

The other change is the return type of _managementObjectQueryService.Query, which probably becomes IEnumerable<ManagementObject>. GetFileShares and GetGPOFromWMI declare their local as IList<ManagementObject>, so I retype those locals rather than call ToList() at each call site. Both methods only foreach over the results, so neither needs indexing or a count. Because a sequence could be lazy, each result should be walked once. Both loops here are single passes. The USB helpers and the new scanners in other files follow the same single-pass pattern.

A test should pin down three things. isAADJoined is true for the cloud-join status and false for the domain and unjoined states. The domain lookup branch runs only for the domain status. A stubbed query service returning a sequence still yields the expected file shares and GPO entries. I also still need to check serialized settings or config values that store the old enum names as strings, because those may no longer parse after the rename.